Search result items in the DM2ContentIndexingMsg messages cannot carry the date a document was deleted, so clients cannot see or use deletion dates for results. The result item should expose this value alongside its other document fields.

GResultItem is a plain data class with public fields for each attribute of a search hit: file id, length, offset, GUIDs, data source, document id, metadata, modified time, rank and so on. Almost all of these fields are in alphabetical order. The exceptions are nfsCacheInfo and dynTeaser, which sit at the top. There is no field for when a document was deleted, so any deletion timestamp a server returns has nowhere to go. I'll add dateDeleted as an int, next to dataType. That matches how the class stores some other numeric values as plain ints, though modifiedTime is a long.

While I'm here I'll move nfsCacheInfo and dynTeaser into their alphabetical places, so the whole field list follows one order. Reordering public fields doesn't change their names or types. But if anything serializes these fields by position instead of by name, that still needs checking. Related contracts or serializers for this message probably also need dateDeleted added, and that deserves a look. A test should check that dateDeleted round-trips through serialization and that the moved fields still map correctly.